The standalone combat test scene can only launch a combat that has no valor expectations, so the tests cannot check what a duel started from a formation does with expected valor. We need a way to give the scene those expectations. Then tests can confirm that unmet expectations cost valor on a timeout and cost nothing when the enemy falls in the last allowed round.

Today the scene's Start builds its combat with Factory.MakeCombat, passing only the existing character set and a CombatRecipeStandalone. That mirrors how Lua LaunchCombat launches a standalone combat, but there is no way to say how much valor is expected. The expectation consequence is therefore never exercised. I'll give Start an optional expectations argument that defaults to 0 and pass it on as the factory's third argument. Existing callers keep their behaviour, and I don't need a second builder. Probably the factory already takes that value for formation duels. I still need to check how it interprets it.

The victory test will set maxRounds to 5 with expectations 5. It should pin down Rounds at 5 and ExpectationsConsequence.ValorChange at 0. The timeout test, with maxRounds 2, should expect -5. For the victory case, the round-finished handler needs to return early once a close is requested. Otherwise the last round could still be treated as a timeout and apply the penalty.